The WCF client wrapper in the KSocroacBD namespace is cluttered with needless local variables. Nearly every service call first copies its incoming argument into a temporary, cast to object[], that is used once and then thrown away. The channel-closing code also stacks redundant parentheses and an extra interface cast. None of this changes what happens, but it makes the methods longer and harder to scan, and it invites copy-paste drift between the normal path and the retry path. I want these wrappers tightened up with no change in behaviour, results, out parameters or error handling.

Today each wrapper method takes its input as a loosely typed parameter (p_data_in, pArrPrograma, pDataIN, pDataIn). It casts that to object[] into a local such as data_in, pArrPrograma_ or pDataIN_, then passes the local once to the matching `com` call: ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa, EjecutarSQL or EnviaCorreo. The locals add nothing. They are never read again and never changed, so the cast can go straight into the argument position. GenerarRMT is the plainest case: its result goes into tmpResult only to be returned on the next line, so the method can just return the call. EjecutarSQL has the same pattern twice, once in the try body and once in the CommunicationException handler after InicializaServer(). I want both paths to keep looking alike, so I simplify them the same way.

I keep the out-parameter temporaries (data_out, pDataOUT_, pDataOut_) and the tmpResult variables in the methods that assign an out parameter before returning. Those locals are still needed, because the service returns object[] through `out` while the wrapper's own out parameters are typed differently. Removing them would mean changing signatures, which is outside this cleanup. The cast still happens in the same order, before the call, so an invalid cast still throws InvalidCastException at the same point. That exception still lands in whatever generic catch each method already has, which I leave untouched.

In the close routine, the `((IClientChannel)(com))` expressions lose their inner parentheses. `((ICommunicationObject)((IClientChannel)(com))).Close()` becomes a plain Close on the IClientChannel cast. IClientChannel inherits from ICommunicationObject, so the call reaches the same Close method and the double cast was redundant. The faulted check that picks Abort over Close stays exactly as it is.

No other file needs to change, because the public signatures stay the same. To test this, I would pin down the existing behaviour through a stubbed `com`. Each wrapper should still pass the same array through, copy the service's out array into its own out parameter where it has one, and return the service's int result where it returns one. On a CommunicationException, EjecutarSQL should still reinitialise and retry once. Passing a non-array input should still fail with the same exception and reach the same handling. The close routine should abort a faulted channel and close one that is not faulted.